The recording code in Manager and in OutputRecorder is hard to follow because of terse names. The sample buffer that collects audio while recording is called `d`, and a few locals are called `num`, `st` and `nm`. Anyone reading the capture callback, the ringtone save step or the id counter has to work out from context what each one holds. I'd like these to have names that say what they mean: the captured samples, the per-song id and the song name. This is readability only. Recording, saving and file naming (pop0, then pop1, and so on) must behave exactly as they do now.

Manager fills a private float array `d` from the audio filter callback while `isRecording` is set. It copies each incoming block at `offset` and stops once `i + offset` reaches `d.Length`. After that, `RecordResult` hands the array to `ringtone.SetData` and saves it with SavWav under the song name plus a counter. `GetNextId` reads the counter from PlayerPrefs with a default of -1, adds one, saves it and returns it as `num`. The song-selection method maps `songId` 0 to 3 to a string `st`, and `RecordResult` later reads that string back as `nm`. OutputRecorder has the same `d` buffer, sized at twice the track length, and the same copy loop. None of these names says what the value is, and that is the whole problem.

I'm renaming `d` to `captured` in both classes, `num` to `id`, and both `st` and `nm` to `song`, since they carry the same value at two ends. The code tempts a wider cleanup. The if chain over `songId` could become a lookup, and the two copy loops could share a helper. I'm leaving both alone. A rename that touches no logic is easy to review and has no way to change behavior. Restructuring belongs in its own change, where any change in behavior can be judged on its own.

Things I check before renaming. `captured` is a private field without a serialize attribute, so Unity probably doesn't serialize it and no scene or prefab data depends on the old name. I still want to confirm nothing else in the project reads it by reflection or string. The two `song` locals live in separate methods, so they can't collide. I also make sure neither class has a field already named `song`, `id` or `captured` that a local would shadow. In OutputRecorder, every use of the buffer has to change together: the allocation, `SetData`, the bounds check and the write. A missed one would not compile.

Nothing a test could catch should change. `GetNextId` still returns 0 on first use and then counts up. Saved files are still named pop0, pop1 and so on. Capture still stops when the buffer is full, and the saved clip holds the same samples as before. A quick record-and-save run in each scene would confirm that.